A few members of the COM wrapper class in AlraLios.Enterprise.Internal are declared extern with no implementation marker: LogonToCMSWithToken, LogonToCMSWithTokenEx and UnpackString. The compiler warns about them, and they probably cannot be bound to the native object, so loading or calling the class may fail. These members should behave like the class's other COM-forwarded methods so callers can use them.

Most extern members in this class already carry MethodImpl with InternalCall and MethodCodeType.Runtime, such as CreateLogonInfo and LogonWithTokenEx. Three do not: LogonToCMSWithToken, LogonToCMSWithTokenEx and UnpackString. They are extern but have no DllImport and no MethodImpl. For a class that forwards to a COM object, the runtime needs that marker to route the call through the COM interface. Without it, the C# compiler flags an extern with no attribute, and at runtime the type probably fails to load or the call fails because the method has no body. I will add the same MethodImpl attribute to each of the three and change nothing else. They have no DispId or EditorBrowsable today, and I am leaving that as is because the calls only need the implementation flags. I am not using DllImport, because these are COM vtable calls, not flat exports.

The same gap appears across the collection classes and FormatInfoClass, whose Count, indexer and FormatString accessors need the attribute on each get and set. So the fix extends to every extern member in the namespace, not just this one. A test should use reflection to check that each extern method and accessor in these types reports InternalCall and Runtime in its implementation flags. It should also check that the types load without a TypeLoadException.